Projection provenance for Magnolia mounts currently records only whether access is read-only or read-and-write. That does not say how the subject got access. A review guest and a normally linked subject should each be recorded by how their access was granted. Provenance would then show the origin of access, not just its capability.

Right now the review-guest path builds a BoundProjectionProvenance with ProjectionAccessMode.ReadOnly, and ProvenanceOf builds one with ReadAndWrite. Those values describe capability. But capability is already fixed elsewhere: the guest path passes false for writes and no authoring gate to ProjectionRegistrations.Build. So the access mode in provenance repeats what Build enforces and does not record how the subject came to the store. I want provenance to name the grant kind instead. A review guest gets ServiceGrant, since the review service admits it. An ordinary subject gets LinkedAccount. Write permission stays with the writes flag, not with this value.

I can't just rename the two existing members. Whatever switches on ReadOnly or ReadAndWrite today probably needs a look, and the enum itself changes in another file. The comment above the guest provenance says it is "always read-only". I'll need to reword it so it no longer ties provenance to the read-only mode. Tests should check that a review-guest registration reports ServiceGrant and still exposes no writes. They should also check that Global and the other subject paths built through ProvenanceOf report LinkedAccount.